When an item is opened in the sheet's preview pane, several of its single-line labels come out blank under Mono. This happens on a customer, on its contact card and on a note. The affected labels are the item name, area, trade, business group, business form, and the contact's name, business and description. Their text is set, but the label's height is no taller than one line of that font. Mono then drops the line entirely, and Chinese text measures taller than Latin text, so these fields show nothing at all. They need to display reliably, and a regression test should guard this.

The preview labels in the designer files are sized to be exactly one line tall. DbItemName and DbItemManName are 16 pixels high. DbItemArea, DbItemTrade, DbItemBusgr, DbItemBusfm, DbItemManBus and DbItemManDesc are 12 pixels high. One DbItemName uses 宋体 at 12pt bold in a 16-pixel box. Windows clips a line that doesn't fit and still draws most of it. Mono's label omits a line that doesn't fit. A CJK line measures taller than the Latin text these sizes were probably chosen for, so these fields render empty.

I'll raise each affected height by four pixels in every designer file. That means 16 becomes 20 for the name links and 12 becomes 16 for the detail labels. Widths and locations stay as they are. I considered setting AutoSize on the labels. I don't want that, because it changes how long text wraps or overflows the fixed-width column, and it may disturb layouts that stack these labels at fixed Y positions. I still need to check that the new heights don't overlap the next row. For example, DbItemBusfm is at y=66 and DbItemBusgr at y=88, so 16 pixels fits.

The test should work from real data rather than trusting the designer values. It signs in and looks up a customer under 客户资料 and a note under 公共文件. It opens each through FormItem.OpenItemBody into a panel on a shown form, then collects every label with those names. It asserts that each label's Height is strictly greater than TextRenderer.MeasureText of its own text and font. It also asserts that DbItemManName was actually found, so the contact card path can't silently go untested.